Each boring layer carries an index that says which soil type it is made of. That index is what picks the soil's colour, name and strength properties. Today the same value goes by an opaque one-letter name in some places and by a name suggesting a layer position in others. That makes the section drawings, boring columns and support drawings hard to read and easy to get wrong. I want one clear, descriptive name for this soil-type reference everywhere it is used. Rendering output, colours, labels and properties must stay exactly as they are now.

In the section renderer, every place that colours or labels a boring layer reaches into Me.Project.HatchItems using the layer's field named `a`. That covers the per-layer hatch pattern name, which is a DXF colour found by getClosestDXFcolorByRGB, and the text of the depth table entry, which comes from the hatch item's Name. It also covers the ground hatch built from b0.Layers and the colour of each sub-polygon produced by splitByLine. Nothing about `a` tells a reader that it indexes the soil/hatch list rather than, say, an elevation or a count. Elsewhere in the project the same value is read as `LayerIndex`, which is worse: it reads like the layer's position in the boring, when it is actually the soil type the layer is made of.

The root issue is naming, not behaviour. One concept has two names, and neither says what it is, so anyone editing these drawing routines has to work out from context which index they are holding. I want to rename the field on the layer type to SoilTypeIndex. Then I'll update every reader to match: this renderer, the surface line module, and both support drawing routines. Those cover the boring column colours, the undrained/drained labels, and the cohesion and friction angle lookups.

I could add a second, better-named property that forwards to `a` and leave the old name in place. That would keep existing callers compiling, but it would leave two or three spellings for one value, which is exactly the confusion I'm trying to remove. A straight rename is cleaner, and the compiler should flag any reader I miss. I still need to check whether late binding or Option Strict Off anywhere could let a stale `.a` or `.LayerIndex` slip through at runtime instead of failing the build.

The edge case I need to look at is persistence. If the layer type is serialized by member name, as in XML or some reflection-based binary format, renaming the field could stop older saved projects from loading their soil assignments. That needs a look before I rename. If it is serialized by name, I'll keep the stored name stable through an attribute or a load-time mapping. I also want to confirm that `LayerIndex` and `a` really carry the same meaning on the same type, and that no layer type uses `LayerIndex` for a genuine position index. Within this file the index expressions themselves do not change: i, i plus one, and the fixed first layer for the ground hatch. Only the member being read changes.

A test should pin down that nothing visible moves. For a sample project with several soil types, the section renderer should produce the same hatch colours, sub-polygon colours and depth-table soil names as before. The boring column drawings should show the same colours, undrained markers, cohesion and friction values. Loading a project saved before the rename should still assign each layer to the same soil.